Several methods in the Outlook add-in declare a local variable only to use it once on the very next line: an entry ID before fetching the copied mail, a DirectoryInfo before deleting the attachment folder, the members of a distribution list, a recipient's PropertyAccessor, the first-launch settings form, and the error message from the native API. These throwaway names add noise and make the code harder to scan. The wanted outcome is that each of these spots reads as a single direct expression while behaving exactly as it does today, with no change to what the add-in does.

Right now each of these spots stores an intermediate value in a local and then uses it once. In the send path, copyMail.EntryID goes into entryId, which is then handed to mapi.GetItemFromID. The cleanup path builds a DirectoryInfo on AttachmentPath as fi and calls Delete(true) on it inside a try/catch. The recipient expansion puts recip.AddressEntry.Members into distrib_entries before passing it to getFromDistribList. It also reads recip.PropertyAccessor into pa before getting the 0x39FE001E property. The first-launch branch creates FirstLaunchSettings as SetupForm only to pass it to ParentWndWrapper.CenterForm. The error branch turns the result of BF_GetLastErrorUNI into strMsg with Marshal.PtrToStringUni just to pass it to form.InvokeOtherErrors. None of these locals is read again, so each one is pure noise.

I'll fold each expression into the call that consumes it. Evaluation order stays the same, because each temporary was assigned right before its single use, with nothing in between. The try/catch blocks around the directory delete and the SMTP lookup stay where they are, so any exception from DirectoryInfo's constructor or from PropertyAccessor is still caught the same way. I'm choosing not to add a using statement or explicit COM release. That would change object lifetimes, and it belongs in its own change if it's wanted at all.

There are a few edge cases to check. recip.AddressEntry.Members and recip.PropertyAccessor are COM objects. Inlining them doesn't change how many times the property is read, since each is still fetched exactly once. For CenterForm, the form's lifetime already depends on what CenterForm does with it. Dropping the local SetupForm only matters if something later in that block needed the form, and nothing does: the next statements only touch form. I should also check that none of the removed names (entryId, fi, distrib_entries, pa, SetupForm, strMsg) is used further down in the same scope. If one were, removing it would break the build.

Nothing else in the project needs to change. Since behaviour must stay identical, tests should confirm a few things. A sent mail still produces a copy with the prefixed subject and the 0x10800003 property set to 262. The attachment folder is still deleted, and a failed delete is still swallowed. Distribution-list recipients still expand into their members' addresses. When no autoset value comes from the server and the VersionSetup setting is not 1, the first-launch settings form still appears. The native error text still reaches InvokeOtherErrors.